When keyboard CW starts while the radio is briefly busy, for example right after a VFO change has tied up its CAT link, the first element goes out clipped. A dit that should last a full unit is keyed late but ended on time. This happens because its end is scheduled from the moment sending began, not from when the key actually went down. The first character of a transmission should always have full-length elements however slow the radio is to key. The keying tests should also stay dependable on a loaded machine, where waits sometimes wake late.

Today the keyboard sender in CwKeyboardViewModel starts a Stopwatch as soon as sending begins. It keeps a running `due` offset, and each Wait adds the element length to `due` and sleeps until the clock reaches it. This is good for not piling up late wake-ups across a long text. The problem is that the clock starts before anything is keyed. If the radio takes a while to accept the first key-down, because another CAT exchange such as the one after `SetActiveVfo` is still holding the line, the time spent blocked counts against the first element. The dit's end is already due, or nearly due, when the key finally goes down, so it comes out short or vanishes.

The fix I want is to start the clock on the first Wait, not at send start. The first element is keyed before its length is waited out, so the first Wait call comes right after the first key change. Starting the clock there anchors the whole schedule to when keying actually began, and later elements still follow that single schedule, so late wake-ups still don't add up. The PTT lead also uses Wait, which would start the clock early. So after the lead I reset both `due` and the clock to a fresh, unstarted Stopwatch. The lead stays timed on its own, and the text's schedule starts at its first element. The other option is to re-anchor on every element, which would bring back the drift the schedule exists to prevent, so I'm not doing that.

In the tests, exact unit rounding is fragile once real timing comes into play. A busy test host can wake late, and a gap of 1.6 units would round to 2. I'll make the Units helper sort each length into 1 if it is under two units and 3 otherwise. That is the real distinction between an intra-character element and a dah or letter gap. To keep that looser check from hiding drift, I'll also bound the total span of "TEST" to between 20.5 and 26 units against its nominal 21. The lower bound catches clipping, and the upper bound catches accumulated lateness.

I also need a new test that reproduces the slow-radio case. It connects a mock radio in CW mode, starts `SetActiveVfo('b')` on another task, and spins until "SV;" appears in the mock command log. At that point the radio is still holding CAT for a short while. Then it sends "E" and waits for the VFO task to finish. The first two key events must be down then up, and the dit must last at least 90% of 60 ms at 20 WPM. That tolerance allows for timer jitter but fails clearly if the element is still measured from send start.

The cancellation test keeps the same expectations. Cancellation goes through the token's wait handle no matter when the clock started, so it shouldn't be affected, though I'll rerun it to confirm.